The record encoders reach each record's per-type data through member names that say nothing about what they hold. One unclear container name is used on both the key side and the value side, and the fields under it are just as opaque. Other encoders reach the same data through different and inconsistent paths. Reading or reviewing any encoder means guessing which slot feeds which record type, and that invites mistakes. The key-side and value-side containers, and the slots whose meaning is understood, should have readable, consistent names everywhere. The written output must not change at all.

Every encoder method here follows the same pattern. It sets up a `WriteContext` copy, calls a header helper such as `Emitter.mlw`, `Emitter.mlt`, `ServiceResolver.qtc` or `qtb`, and then pulls a typed object out of `record.Entries.Key` or `record.Entries.Value`. On both sides the next hop is a member called `dje_z2M8CRSQW_ejd`, followed by an equally opaque field name: the `MeshData`, `LayoutNode`, `ShipmentRecord`, `LabeledRecord`, `CounterNode`, `VersionBlock`, `TextureSlot`, and the style objects. Nothing in the name ties a field to its record type. The only clue is the declared type of the local variable.

The problem is readability and consistency, not behaviour. Other encoders already reach this data under different hops, such as `Entries.Key.Entries.NamedEntry` and `Entries.Value.Slots.…`. So the same containers carry different names depending on which file is being read. I want one vocabulary throughout. `Slots` is the key-side container, and `Table` is the value-side one. Each field gets a name where its role is settled: `Paths` for the mesh data, `Profiles` for the layout node, `Spans` for the shipment record, and `Section06`, `Section22`, `Section59`, `Section60` and `Section72` for the value-side entries.

I rename the declarations and update every call site. I do not add alias properties that keep the old names alive. Two names for one slot would keep the confusion I am trying to remove, and the old names carry no meaning worth preserving. I also leave some fields alone, such as `dje_z6DMJ5DVV98S93FQ_ejd` and `dje_zZ7CBVYK2ABH4RFQ_ejd`, and the opaque style type name. I do not yet know what they represent well enough to name them. A confident but wrong name would mislead more than an unclear one. Only the container hop above them changes.

The logic stays exactly as it is. The version gates stay: the Id, Value or Version above 10 returning 64, and the `FormatVersion.Release13` branches. The style lookup still reads the control record only when its kind is `DWG_TYPE_STYLE_CONTROL`. It still checks `style.Slot` against the control's count before indexing, and it still requires `DWG_TYPE_STYLE` before using `Section06.tqo.oxp`. I have to watch the two style methods most closely. They mix both sides in one place: `record.Entries.Key.Slots…` for the entity, and `controlRecord.Entries.Value.Table…` and `styleRecord.Entries.Value.Table…` for the table records. Swapping `Slots` and `Table` there would fail to compile, or would bind to the wrong member if the names collide.

These are member renames, so every reader and writer across the encoder partials has to move in the same step, or the build breaks. That includes the sibling `RecordEncoder` files and `ChannelTableBuilder`, whose name-based lookup switch returns value-side slots. I also need to search the rest of the project for remaining uses of the old container and field names, including any reflection or string-based access. A compile will not catch those.

For tests, the compile itself covers most of the risk. Beyond that, I want round-trip tests that encode a sample of records through each touched path and compare the output against a known-good output byte for byte: mesh, layout, labeled, counter, version block, shipment, both style paths and texture. Those tests should include a value above 10 to exercise the early-return gate, a pre- and post-Release13 version, and a style slot out of range for its control, which should yield no style record rather than an exception.